Ticket notifications can't be sent today, because looking up a person by id just throws "not implemented" (issue 7). The lookup should return the person with their id and locale, or nothing when no such person exists. A person with no locale set should be reported as having no locale rather than a made-up value, so the notification code can pick a fallback language.

Person.GetPersonById currently throws NotImplementedException("issue 7"), so any notification path that needs the recipient's locale fails. I'll run a parameterized SELECT of iPersonId and iPersonLocaleId from tPerson on the caller's connection and transaction. If the reader has no row I return null, as the new doc comment says. Otherwise I build the Person through the existing private Load, so the column mapping stays in one place instead of being copied. I'm not adding another factory because Load already does this job.

The other question is the locale. Load turns a DBNull iPersonLocaleId into 0, and callers can't tell that apart from a real id. I'll make LocaleId an int? and drop the ?? 0 fallback. Any caller that reads LocaleId as int will then fail to compile and needs a look, which is the point: each one has to choose its own default. A test should pin down three things: a missing id gives null, a person with a NULL locale gives LocaleId null, and a set locale comes through unchanged.